Two places in the interaction code that raycast the mouse ray against a camera-facing plane declare `enterValue` and set it to 0.0f, then pass it as an out argument. The initial value is never read, so it is noise. The goal is tidier code with identical behaviour, in line with the cleanup going on across the project.

In both spots the code builds a plane facing along PlayerCamera.transform.forward, placed 1.1 units in front of the camera. It makes a ray from Input.mousePosition and calls plane.Raycast with an out parameter. The code declares enterValue first and sets it to 0.0f. That value can never matter, because an out argument must be assigned by the callee before anything reads it. The only use of enterValue is inside the if block, through ray.GetPoint.

I'll move each declaration into the call site using out var. The inferred type stays float, and the scope still covers the if body where hitPoint is computed, so behaviour stays exactly the same. I could have kept the separate line and just dropped the initializer, but inline out var is shorter and matches modern C#. This needs C# 7 or later, which the existing $-interpolated strings, a C# 6 feature, do not by themselves show is available. No new test is needed. If tests cover these paths, they should still show the same positions and the same teleport look-at hit points.